Replaying a level that is already completed still unlocks the next one, so players can skip ahead by repeating an early level. Also, after a game over the countdown keeps running and a timeout can end the game a second time. Both should stop.

When a level is completed, the code bumps Preferences.Instance.UnlockLevel whenever it is below the number of levels the LevelManager holds. It never checks which level was played, so any completion unlocks one more level. I am adding the condition UnlockLevel < Preferences.Instance.Level and keeping the existing cap. Only a level past those already completed then advances progress. This relies on Level starting at 1 rather than 0, so Preferences now loads 1 as the default for _Level, and for _sound too. Otherwise the first completion on a fresh install would unlock nothing.

The game-over path turns the panels over but leaves isLC false, so the countdown can still fire a timeout game over. Setting isLC = true there mirrors what level completion already does. Tests should check that replaying a level at or below UnlockLevel leaves it unchanged, that playing past it increments it, and that a reset brings Level and Sound back to 1.